When a building is taken over, the ownership is lost as soon as the game restarts, so the player has to win it again. After leaving a building, the enter/exit vehicle button also fails to come back. Ownership should persist across sessions, and the car button should return on exit.

Today `ChangeOwner` sets `OwnedBy` only in memory. Nothing writes it out, and nothing reads it back, so every building starts from its inspector value on each load. The project already keeps other state such as money in PlayerPrefs, so I'll use it here too. I'll store the owner under a key made from the building's name, write it in `ChangeOwner`, and restore it in `Awake` only when the key exists. That way, buildings that were never taken over keep their scene default. Keying by `name` assumes building names are unique in the scene. That probably holds, but it is worth a check.

The exit path in BuildingScript restores the camera and the minimap but leaves `GM.EnterExitTexture` hidden. I'll re-activate it there.

A test should cover two things. First, an owner set through `ChangeOwner` is read back by a fresh building. Second, the car button is active again after leaving a building.